The DALI bus command thread takes the next queued request in two places, each with its own copy of the locked "dequeue if anything is left" logic. Only one of the copies explains why the emptiness check is there. I want a single shared way to take the next request so the two paths can't drift apart, because a terminate can empty the queue between counting and dequeuing. Behaviour must stay the same.

In process_dalibus_cmd there are two branches that pull work off mDaliCmds. Each one sets mQueueLock, locks mDaliCmds.SyncRoot, and dequeues only if Count is still above zero. It then clears mQueueLock and skips the iteration with continue when nothing came out. The first copy has a comment saying a terminate may have emptied the queue since it was counted. The second copy repeats the logic without that comment. If someone edits one copy and forgets the other, the two dequeues could disagree on the race that the recheck guards against.

I'll move the locked check-and-dequeue into one small static helper that returns the request, or null when the queue was emptied. The comment goes on the helper, and both call sites use it. I'm keeping the mQueueLock set and clear and the null-then-continue at each caller instead of folding them into the helper. Their ordering around the dequeue is part of how the loop coordinates, and those flags are probably read elsewhere, which still needs a look. Nothing about locking changes: the same SyncRoot is held for the same span. A test should check that when a terminate clears the queue between the count and the dequeue, either branch skips the iteration instead of throwing, and that a normal request still comes out in FIFO order.